The plugin definition class for RalveRo refers to Milestone's `Item` type through a misleading alias, `Items`, that reads as a collection. It also has a misspelled field, `_treeNodeInofUserControl`. Both make the code harder to read and search. The code should use the platform's own type name and correctly spelled field names. Behaviour must stay exactly the same.

Right now the file declares `using Items = VideoOS.Platform.Item;` and then uses `List<Items>` for `_configItems` and `Items` in the foreach that walks the configurations returned by `GetItemConfigurations`. A plural alias for a single-item type is confusing: `List<Items>` looks like a list of lists. `VideoOS.Platform` already seems to be imported, because `ItemNode` is aliased from `VideoOS.Platform.Admin` and other `VideoOS.Platform.*` namespaces are used. So plain `Item` should resolve without the alias. I need to confirm that nothing else in the file or its usings also defines an `Item` that would make the name ambiguous. The compiler will flag that if it happens. I am keeping the `ItemNode` alias as it is.

The field `_treeNodeInofUserControl` is private and only used in `GenerateUserControl`, which creates a new `HelpPage` each time, stores it and returns it. Renaming it to `_treeNodeInfoUserControl` only needs those references updated. A project-wide search is still worth doing in case it is referenced some other way. There is no runtime change, so I don't need a new test. A clean build, plus checking that configuration items still load and the help page still appears, is enough.